Across the Android code, several local variables and fields have names that describe the wrong unit or quantity. For example, a dialog width in dp is called a pixel width. Readers are misled and need comments apologising for the names. The names should state what the values actually hold.

In the dialog service, after `dialog.Show()`, a local named `pixelWidth` holds 300. That value is then passed to `TypedValue.ApplyDimension` with `ComplexUnitType.Dip`. The result is rounded up with `Math.Ceiling` and used in `dialog.Window.SetLayout`. So the number is dp, not px, and the comment has to open with "Despite the name". The cleanest fix is to rename the variable to say it is in dp, which lets the comment drop its disclaimer. Changing the value or the conversion is not needed, because the arithmetic is already right and only the name is wrong.

The same kind of mislabelling shows up elsewhere, and it is worth fixing in one pass. One result of ApplyDimension is stored in `dp` but holds pixels. A Density value is called `displayMetrics`. A scroll offset is called `dx`. A hidden height is called `availableHeight`. In the rooms adapter, the fields and constructor parameters end in `InDp` but hold pixels. The callers that pass those parameters by name probably need a look. Behaviour does not change anywhere, so existing layout tests only have to keep passing.